Budget values are compared and assigned throughout the client and entities as bare numbers: 1 for regional, 2 for federal, and 0 and 3 elsewhere. Readers have to remember what each number means, and a wrong digit goes unnoticed. Every budget check should read by name, with behaviour unchanged.

The drug filter in this file checks `TypedView.Budget` against literal 2 to keep drugs of type AllDrugList or FederalDrugList. It checks against literal 1 to keep AllDrugList or RegionalDrugList. Other places use the same convention: default budgets set to 1, the display-name getters mapping 1 and 2 to "Региональный бюждет" and "Федеральный бюджет", and the warehouse-division filter also testing 0 and 3. A `Budget` enum already exists; one call site casts `(Budget)0`. So I'll compare against its members Regional and Federal cast to byte rather than introduce new constants. In the other places I'll use NotSet and All for 0 and 3.

This is a pure readability change, so the values must stay identical. Regional must be 1, Federal 2, NotSet 0, All 3, and I should confirm the enum's declared values before relying on them. The cast to byte matches the byte-typed `Budget` property. A test should pin that federal budget still yields the all-list and federal-list drugs, and regional the all-list and regional-list drugs.